The master tab currently finds the status strip itself, by searching its spread's parent form for "StatusStrip1" and then for the "stsDBSIZE" item, just to show the "1 / N" record count. The other tab modules already go through a shared main-form lookup. The record-count update should follow the same path, so the code stays consistent and a missing form or control fails in one place.

Right now, after the master tab selects its first row, it calls p_Spr.FindForm(). It searches that form's controls recursively for "StatusStrip1" and then writes IIf(sheet.RowCount = 0, "0", "1") & " / " & RowCount into the "stsDBSIZE" item. If there is no form or no strip, it silently skips the write. The ship list and parts tab modules are being moved onto getMainCtl, which does the SP/HQS form choice in one place. This block is the last ad-hoc status lookup in this module.

I'll keep the count text exactly as it is and send it to setMainStatus. I'm relying on that helper to target the same stsDBSIZE item on the main form, which I still need to check. One difference: the helper probably resolves the main form by system mode rather than by the spread's own parent form. A test should check that the status reads "0 / 0" for an empty sheet and "1 / N" otherwise.